The Illustrator toolkit still depends on Illustrator's compiled type library, so it cannot build or run where that library is absent. It should talk to Illustrator purely through late-bound COM, and reading a path's stroke and fill colours must keep working that way.

Today the stroke and fill getters refresh their cached field by calling `ToDrawingColor(comObj.Opacity)` as an extension method on `comObj.StrokeColor` and `comObj.FillColor`. That extension is bound to the colour type from the Illustrator interop, and I am dropping the interop in favour of `dynamic` objects made by ProgID. The C# runtime binder never resolves extension methods on a `dynamic` receiver, so these calls would fail at run time even though they compile. I am replacing them with an explicit static call on our own `Illustrator` class, passing the colour and the opacity. It keeps the same alpha-from-opacity behaviour and needs no interop types.

When `comObj` is null, the getter still returns the cached field as before. The compound path getters, which read the first sub-path's colours, and the colour getter on the other wrapper need the same treatment. The `CreateInstance` calls also become `CreateObject`, except in `GetIllColorSpace`, where one becomes a cast to `Illustrator.DocumentColorSpace`. I still need to check what the helper does when a path has no colour or a non-RGB colour. A test should feed it a fake object with Red, Green and Blue values plus an opacity and check the resulting ARGB.